A few local variables across the desktop app break the C# naming convention the rest of the code follows. In the friends list row builder the name row is called `name_row`. Elsewhere there are `next_offset` in the PDF workspace scroll code, `start_` in the avatar crop zoom math, and `local_` and `protected_` in the water garden sync and save code. Snake case and trailing underscores stand out, make searches and reviews noisier, and invite more of the same. These locals should use ordinary camelCase names that say what they hold. Behaviour must stay exactly the same.

In the friend row builder, `name_row` is a horizontal StackPanel. It holds the friend's name TextBlock and, when `muted` is true, a rounded Border pill with `Strings.Friends_Muted`. It is later placed as the first child of the vertical panel, above the `StatusLine(friend)` text. The surrounding locals, such as `presence` and `more`, are lower camelCase, so `name_row` is the odd one out.

I rename it to `nameRow` rather than something fancier. It is purely local and used in four places: the declaration, the two `Children.Add` calls, and the collection initializer. Nothing outside the method can see it, so no bindings, resources or automation names depend on it. The same sweep covers the sibling files. `next_offset` becomes `nextOffset`. `start_` in `AvatarCrop.ZoomedAt` becomes `before`, because it is the clamped crop before the zoom. `local_` in `WaterGarden` becomes `localData`, since a `local` is already used in that method, as the `Roll(local)` call shows. `protected_` becomes `sealedBytes`. The trailing underscores were probably there to dodge keyword or name clashes, so each replacement has to avoid those clashes too.

The risk is a missed occurrence. That would be a compile error rather than a silent change, except where a new name could shadow an existing one. `localData` versus `local` in the garden merge is the case I need to check carefully. No logic, constants or strings change. A test would only need to confirm the friend row still shows the name with the muted pill when muted, and without it otherwise. It should also confirm that existing avatar zoom and garden merge tests still pass unchanged.